Shields that this skill puts on an object live only in the buff manager's own health and hit shield records, with their own end time. They sit apart from the object's ShieldComponent, which holds the object's other shields. So their absorption, expiry and removal can drift from how every other shield behaves. Skill-granted health and hit shields should be ordinary entries on the object's shields. They should last exactly as long as their buff, end when that buff ends, and still tell the skill what was left when they go, whether removed by this skill or otherwise.

Today BroadcastAddHealthShieldOnObject asks BuffDatabase for a health shield on affectedObject.BuffManager, sets its total health, and sets TimeEnd to gameplay.CurrentUpdateTime plus eventDuration. It then hooks EventOnShieldRemoved to OnShieldRemoved. The hit shield path does the same with AddTotalHit(numberOfHits). Removal looks the shield up through BuffDatabase by buff ID, or takes any one, checks IsVisible for the specific case, and calls RemoveHealthShield or RemoveHitShield. All of this works beside the object's ShieldComponent rather than through it. That is the root of the mismatch: two places own shield state, and each keeps its own clock.

My plan is to route everything through ShieldComponent. It gets entry points to add a health shield of a given buff, add one hit shield per hit, and remove the first health or hit shield of a given buff, or of any buff when none is given. Its removal calls the shield's notifier with what remains. In the skill, adding becomes a single call on GetComponent<ShieldComponent>(true), passing healthShieldBuff or hitShieldBuff, SkillOwner and OnShieldRemoved as the notifier. The two removal paths become RemoveShield(true or false, buff-or-null). I should check that OnShieldRemoved fits Action<GameObject, float>. If its current signature differs, it needs adjusting.

For lifetime I won't copy TimeEnd into the new shields. A second timer would just recreate the drift. Instead the shield is tied to its buff: ShieldComponent drops a shield when its buff is removed. The skill then adds the buff itself with BroadcastAddBuffToInstance(buffID, eventDuration, SkillOwner), so duration lives in one place. I guard that call with ApplicationRole.IsServerOrClientOffline so only the authority starts the buff. Pure clients probably receive it through the buff broadcast. The shield entry itself is still added on every role, because these methods already run as broadcasts.

Edge cases follow. If the object has no ShieldComponent, the null-conditional call does nothing, so no shield appears and nothing throws. The IsVisible check disappears from the specific removal; RemoveShield just takes the first match and returns false when none exists. A hit shield with numberOfHits hits becomes that many separate entries, each absorbing one whole hit. So RemoveShield(false, hitShieldBuff) now removes one entry, not the whole stack as RemoveHitShield did before. I need to confirm callers expect that. Adding twice also stacks entries rather than reusing one record. Removing a shield through this skill doesn't remove its buff, so I should check nothing relies on the old call ending both.

Other files are being touched alongside this. ShieldComponent gains the add and remove members described above. I'll also verify that the buff-removal hookup inside ShieldComponent already drops shields by buff as its comments claim. That hookup is what makes eventDuration meaningful now.

A test should pin down several things. Adding a health shield leaves exactly one health shield of healthShieldBuff holding shieldHealth. On the server the buff is applied with eventDuration. When the buff ends, the shield goes and OnShieldRemoved receives the remaining amount. numberOfHits produces that many hit shields. Removing by buff touches only shields of that buff and kind, and removing any takes the first of the right kind. An object without a ShieldComponent passes through quietly.